When the audio program is played, the recording written to the output folder should hold the whole program, not just its first chunk. Right now nothing checks that playback gets past the first segment once the segments are written, so a truncated or silent recording could go unnoticed.

The existing test only compares the start of the played data with the program bytes through data.Take(program.Length). That shows the first part comes out right, but not that playback carries on once the segments are written. I want a test that points VA_OUTPUT_DIR at a fresh folder and sets up the analyzer from AnalysisTests.Analysed with CaptureType "Vowel" and IsImprint false. It then calls PlayAudioProgram, waits about 1.5 seconds, and stops.

It then opens the single file in that folder with WaveFileReader. The test should check two things. The byte count must exceed 44100 * 4 / 2, about half a second at that rate if each frame is four bytes, so the audio went well past a short first segment. And some byte must be non-zero, so the length is not just silence. The threshold stays loose on purpose because of timing on slow machines. The test relies on Single(), so exactly one file must land in the folder.